The freeform surface components in the SurfaceComponents plugin no longer build against the current Grasshopper2 SDK, which has renamed its rank, access and requirement vocabulary. Patch, Patch Edges and Patch Holes still refer to the old names: a developer-only rank, list access and optional requirement. They need to use the new terms so the plugin compiles again. The patch components should keep their current behaviour: the same inputs and outputs, still optional where they are optional now. They should also sit at a low-visibility rank instead of a developer-only slot.

Right now the three patch components, Patch, PatchEdges and PatchHoles, build their Nomen with Rank.Developer_Quinary. Their collection inputs use Access.List, and the optional constraint inputs use Requirement.Optional. The boundary curves, interior curves and points in Patch are declared that way. So are the boundary, surfaces, interior curves and interior points in PatchEdges, and the hole points in PatchHoles. The "Patches" output of PatchHoles is also declared with Access.List. The SDK has moved to a new set of names: Access.Twig for what used to be list access, Requirement.MayBeMissing for optional inputs, and a reworked Rank enum. As long as these components use the old names, the project does not compile.

Most of this is a mechanical rename. Access.List becomes Access.Twig everywhere in these components, outputs included. Requirement.Optional becomes Requirement.MayBeMissing. The boundary and surfaces inputs of PatchEdges specify no requirement, so they stay on the default and only their access changes. The Continuity enum input of PatchEdges passes no access or requirement, so it needs no edit. The Item access on PatchHoles' "Surface" output stays as it is. I am changing the enum names, not the semantics. I assume Twig behaves the way List did, with the component receiving the whole branch at once. I still want to look at SolveInstance in each class: if the access reads go through something named after lists, they will have to follow the new API too, and that may not show up until the build.

Rank is the one place where a judgement call is needed. Developer_Quinary has no direct counterpart among the names the other freeform components are moving to, which are Important and Normal. Since these patch components were placed out of the way, Rank.Obscure fits best. It keeps them available without promoting them into the main palette. Making them Normal would raise their prominence, and that is a product decision I don't want to slip into a compatibility fix. I could also add a local alias or extension to keep the old names alive, but that would just put off the migration and leave this file out of step with the rest of the plugin.

The same renames are needed across the plugin, not just here. LoftFromCurves, LoftFromPoints, NetworkSurface and NurbsSurface use the same old names, and Requirement.Essential becomes MustExist as well. Those classes also pick up rank remappings, some using updates, and an out parameter in place of ref for the angular tolerance in NetworkSurface. The patch code's helper, VariationalPatching, with its SetIcon, AddSettingsInputs and the hidden-input adders it calls through, probably takes Access and Requirement parameters itself. I need to check that its signatures accept the new enum values and that AddSettingsInputs doesn't still use the old names internally.

For edge cases, I care most about the optional inputs. Patch has to solve with only points, or only curves, and no boundary. PatchHoles has to patch every hole except the longest outer boundary when Holes is left empty. If MayBeMissing treated a missing input any differently from Optional, for example by turning the component orange or skipping the solve, that would break the documented "if omitted" behaviour. Documents saved through the IReader constructor should also still load, since the parameter set itself is unchanged.

A test should create each of the three components and check the rank along with each input's access and requirement. It should solve Patch and PatchHoles with the optional inputs left unset and confirm that a surface comes out with no missing-input error. It should also confirm that PatchHoles' Patches output carries the whole collection on one branch, just as list output did before.